Assigning one DoubleArray2 to another gets buffer reference counts wrong. Move and copy assignment both release the wrong buffer, so the target's previous buffer leaks and the shared buffer is under-counted. That can free storage still in use. Both assignments should keep reference counts balanced.

In MoveAssignStorage the code copies the source's buffer word into the target, gives the source a freshly acquired empty buffer, and then calls FreeDoubleBuffer on GetDoubleBuffer(source). By then that is the empty buffer it just acquired, so the acquire and free cancel out. The target's old buffer is never released. The fix is to free the target's current buffer first, then transfer the word and reset the source to the empty buffer. CopyAssignStorage has the same bug in another form. It overwrites the target first and then frees through the target, which now points at the source's buffer. So the shared buffer loses a reference it never gained, and the old target buffer leaks.

For copy, I acquire the source buffer before freeing the target's old one, and copy the word last. Keeping acquire ahead of free matters for self-assignment. With target equal to source, the count goes up and then back down instead of possibly reaching zero mid-operation. Tests should check that after copy the source buffer's count rises by one and the old target buffer is released. After move, the old target buffer should be released and the source should hold the empty buffer. Self-copy should leave the count unchanged.